The map and the shoot-range warning ignore the last boat in the map's list of enemy boats. The map draws no icon for it. A warship that happens to be listed last can sit within 500 units of the player's ship without raising the "vessel in shoot range" warning. Every listed boat, the last one included, should get its icon and count for the warning. The tests for this screen currently step around the problem and should check the real behaviour. They should also check the exact text the base marker reports when clicked.

The radar tests avoid the last element of `Map.Map_Uboat` with `SkipLast(1)`. The warning test picks its sub and its warship only from `map.Map_Uboat.SkipLast(1)`. The icon test never compares the number of boat icons with the number of boats. That pattern usually means the game loops stop one short, something like `i < Length - 1`. The icon drawing and the periodic shoot-range check probably both walk the list that way, so the last boat is invisible on the map and never triggers the warning. The level tests use the same workaround on `enemy_uboat` and on the cargo crates, so this is probably one family of loop bounds across several scripts, not a single slip. Each of those loops still needs a look.

The fix belongs in the loops, not in the tests. Padding the lists with a dummy last entry would hide the bug again. Once the loops cover the whole list, the tests should stop skipping and should target the last element on purpose. For icons, the count of truthy entries in `Map_Uboat` should equal the number of `MapIcon2` plus `MapIcon3` icons. Counting only entries that evaluate true leaves out destroyed or missing ones.

The warning test needs reordering. I take `Map_Uboat.Last()` and assert that it is a warship. I then place the ship 420 units from it, trying bearings every 10 degrees until one is more than 560 from every other warship. That way the last entry is the only reason the warning can fire. The check runs at frame 147, and I assert both the distance, within 0 to 500, and the warning. The negative case moves after the refresh at frame 252. It picks a sub more than 700 from every warship, now over the whole list, and places the ship 50 units from it. At frame 398 the warning must be false. The edge case is a layout where no bearing clears the other warships, in which case `First` throws. The level generation should keep warships far enough apart, but a crowded random layout could break this.

The base marker check is loose: it only asserts the "基地 " prefix. I tighten it to the full string, meaning the distance from `Ship` to `Map.MainBase` formatted with one decimal, followed by " 米". That pins the number format and the unit, not just the label.

Outside this file, the level tests drop the same `SkipLast(1)` on the uboats and the crates. They also check apaches for activation and add an explicit case for the last crate found. Those need the matching loop fixes in the enemy activation and cargo code.